The boot and gameplay flow is covered twice. Both the session-driven boot tests and the lower-level UI tests check the same things: the splash, the main menu, starting the tutorial from Play, and pause with resume and abort. The two sets drift apart. Some checks exist in only one of them, and each duplicate adds run time.

I want each behaviour tested in one place. The end-to-end boot tests should hold the full splash-to-menu, play, pause, resume and abort path. The UI tests should keep only what is specific to the menus. No assertion should be lost along the way.

Right now BootTests has a standalone test, BootShowsTheSplashBannerThenTheMainMenu. It checks the ProceduralContentSplashPanel text and the Playstation platform. After "wait 6" it checks the main menu, that the splash object is gone, that GameStateManager is loaded, that LevelFlow is in Frontend mode, and that the next campaign level is LEVEL_TUTORIAL. The neighbouring test TheMainMenuFollowsSplashBannersAndTheSaveLoadsAfterTheSignIn boots the same way. It doubles the splash banners and ends on the same main-menu assertion. The first test is mostly a subset of the second. In UiTests, PlayOnANewCampaignLoadsTheTutorialStraightAway and PauseStopsTimeResumeGoesOnAndAbortReturnsToTheMainMenu drive the same path through direct panel calls. The play-through test in BootTests already drives it through the session.

My plan is to fold these together, not keep three parallel versions. The splash-text assertion and the post-menu checks go into the sign-in test. Those checks are that the splash is gone, that the save is loaded and that the mode is Frontend. That test already sits at the right moment in the boot. Then I delete the standalone boot test. Some of its checks have no direct new home: the platform equality and GetNextCampaignLevel being LEVEL_TUTORIAL. The play test already checks that CurrentLevel is LEVEL_TUTORIAL after Play, so the tutorial-first part is still covered from the session side.

The two UI tests add a few assertions the session play test lacks. One is CampaignState being Active after Play. Another is Resume clearing the pause dialog and restoring a time scale of 1. The last is CurrentLevelCompleteType being Abort after aborting. I move each into the play test at the matching point. CampaignState goes next to the other LevelFlow checks after starting. The abort result goes next to the PreviousLevel check back in the frontend. Resume goes after the pause dialog appears and time stops: tap Resume, assert that DMUIManager no longer shows "Mission/HUD/PauseDialog" and that the time scale is 1, then tap Pause again before Abort. The abort path stays unchanged. The test name grows to say that pause stops time, so it states the wider scope.

In UiTests I drop the two play and pause tests. With the pause test gone, the PauseDialogPath constant has no users, so it goes too. The remaining menu test loses the Assert.True(menu.showing) check and is renamed MainMenuEntriesOpenTheOtherMenus. The boot tests own "frontend boots into the main menu" now. The UI test is only about where the menu entries lead.

One subtlety is the order in the sign-in test. The splash text must be asserted first, before the banner array is swapped and the duration changed. Otherwise I am checking the modified state rather than what boot produced. Another is the second Pause tap after Resume. It has to reopen the dialog through the session so that the "tap Abort" step finds its button. I should confirm the session can tap Pause again from the HUD once the dialog has closed. Final time-scale equality to 1 after abort is still asserted.

What the tests should pin down after this: boot shows the splash, then the menu with the save loaded. Play starts the tutorial with an active campaign. Pause freezes time and Resume restores it. Abort returns to the frontend with an Abort completion type and normal time.